The thumbnail generator cannot serve a thumbnail's markup. Asking for the markup by thumbnail id fails because the loader is not implemented. The markup is the set of page areas that the thumbnail utility stored with the picture. Clients need the stored markup returned, and an unknown id should give a clear "not found" error.

Today the method that builds the "var thumbMarkup = ...;" script calls LoadMarkup(id), and that call just throws NotImplementedException. The command line utility already stores each picture together with its markup in the thumbs table, so the data is there. The missing piece is a read by RecId. I'm putting that query in ThumbnailManager as ReadThumbMarkup, next to ReadThumb, so all access to the thumbs table stays in one place instead of building a Query here. LoadMarkup needs a DataLayer.Connection built from SessionContext, which is per-instance state, so it can no longer be static.

When no row matches, or the row's Markup is null, I throw an exception through S._S with the text "Thumbnail {0} not found". That message is clearer than letting null reach the serializer. The connection is disposed through a using block. A test should check three things: a stored id comes back serialized in the script, an unknown id raises the not-found message, and a row with null markup raises the same message.